Loading the tab-separated data tables breaks on machines whose system locale uses a comma as the decimal separator. Values like distances, angles, scales and rates are read incorrectly or throw. Table loading should give the same results whatever the player's regional settings are.

In Tab_FittingBase, the row parser reads m_Distance, m_Down, m_Xangle and m_Yangle with a bare float.Parse. That overload uses the current thread culture. The data files probably store decimals with a period. So under a locale such as German or French, a value like "1.5" either throws a FormatException or turns into a much larger number, depending on how the culture treats the period. The fix is to pass CultureInfo.InvariantCulture to each float parse and add the System.Globalization using.

I prefer this to changing the thread's CurrentCulture at startup. Forcing the culture globally would also change how user-facing text is formatted, and it is easy to lose the setting on another thread. The same bare float.Parse pattern runs through many table classes, including scale, PVP rate, coefficient, time, ratio and light-power fields. Each float parse in those classes needs the same treatment.

I leave the int.Parse calls alone. These fields hold plain integers, and the current culture is unlikely to change how they read, although ints with a sign or a thousands separator would still need a look. Parsing of the "TRUE" strings also stays as it is.

A test should set CurrentCulture to a comma-decimal culture like de-DE, parse a row with "1.5" in the float columns, and assert the fields equal 1.5f.